The loop guard on property-change notifications counts every consecutive same-named change, even when each one has already finished. Ordinary repeated edits to one property eventually get logged and dropped. Only real nested, runaway notification loops should be blocked.

Today the handler bumps ChangeCounter whenever a non-slider change arrives with the same name as lastChangedProp. It resets the count only when a slider or a different name comes in. Because the count outlives each notification, a user who changes the same property many times in a row, one change after another, eventually crosses the 101 threshold. From then on the change is logged and dropped, even though no recursion is happening. The guard is meant to catch re-entrant loops, where handling a change fires the same change again before the first one returns.

The simplest fix is to reset ChangeCounter to 0 in a finally block around the handler body. Nested calls still pile up, because the inner calls run before the outer finally does. A sequential change starts again from zero. I use finally rather than resetting at the end of the try, so that the early return when a picker's validation fails also resets the count, and so does the catch path that logs the exception. The comment has to change to describe nested counting.

A test should check two things. Many sequential same-name changes must all be applied. A self-triggering change must still be stopped after the limit.